When a device's status answer gives its preset count in a form that is not a number, such as the quoted string "3", the network scan should still list the device. It should treat the count as zero and show it under its reported name and address. One odd field must not cost the user a device they can see on the network.

The existing test in ScannerTests that checks odd answers builds an HttpListener on 127.0.0.1 at a free port. It answers one request with a given body and then asserts that FetchDeviceAsync returns null. I want a second test that serves a body whose system object has icecast_name "Sala" and num_presets as the string "3". I need the same one-shot server for it, so I am pulling that setup into a private helper, Odgovara(port, tijelo). The helper starts the listener, fires the background task that writes the body and closes the response, and returns the listener. Each test can then `using` it, so it is disposed when the test ends. Copying the listener code into the new test would be simpler, but I want one copy.

The new test should pin down that a non-numeric preset count does not make FetchDeviceAsync return null. It should also fix the exact DisplayName, "Sala   —   127.0.0.1:" followed by the port. With the count taken as zero, probably nothing about presets is added to that name. The parsing in NetworkScanner still needs a look to confirm that a string-typed num_presets is read as zero and does not throw.